The XML doc comments on the MeetingAction entity, covering DueOn and CarriedInMeetingId, end with parenthetical references such as "(二 Family 3, 例外)" and "(二 Family 3, 矛盾, contradiction 1/2)". These point at some outside design document. Someone reading the code or the IntelliSense tooltips cannot follow them, and part of the text is not in English. The comments should describe the fields' behaviour in self-contained English prose, with these opaque citations gone. The meaning of each comment must stay exactly the same.

Two doc summaries on MeetingAction carry tags that can't be resolved from inside the codebase. The DueOn summary explains that the field is a calendar date at midnight and is New only on a date before today. It adds that a due date whose status the caller passed explicitly is never overwritten and that a passed value is kept even when it doesn't fit the carry-forward rule, and then ends with "(二 Family 3, 例外)". The CarriedInMeetingId summary says the field is set only in the New state on a deliberately passed date. It notes the field may name this very meeting and is never overwritten by a later carry, by its own propagation or by a clear. Inside that sentence sits "(二 Family 3, 矛盾, contradiction 1/2)". These tags probably index some external section scheme. They tell a maintainer nothing and show up as noise in tooltips.

I only want to delete the parenthetical citations and keep every other word, so the documented contract stays the same. In CarriedInMeetingId the tag sits between em dashes, so after removing it the clause has to read cleanly. It should go straight from "wrote it twice that way" to the closing dash. I could instead rewrite each tag as an English explanation, but the surrounding prose already states the exception and the self-reference case. Doing so would only repeat what the comment says.

The same kind of citation appears elsewhere. MeetingItem.PictureId ends with "(云 Render, "plain notice")" and is getting the same treatment, so the cleanup stays consistent across the entities. Other comments in the project may still carry similar tags and are worth a search. This is comment-only work, so behaviour doesn't change and there is nothing new for a test to check. A build confirms the XML docs stay well-formed.